Today the weak delegate wrapper can only be used by deriving a typed subclass for each delegate signature. Callers want to wrap any delegate directly and invoke it with arbitrary arguments, so that weak subscriptions stay possible without adding a new subclass every time.

WeakDelegate is currently abstract, with a protected constructor and a protected Invoke(params object[] args). So the only way in is a subclass that exposes its own typed wrapper. The class already does the real work itself. It keeps the target in a WeakReference and the MethodInfo, it has an alive check that is true when _Target is null (a static method) or still alive, and Invoke does nothing once the target is gone. Nothing there needs a subclass, so I'll make the class concrete and make the constructor and Invoke public. Adding a generic typed variant would be another option, but it would still need a constraint per signature, and that is the limitation being removed.

Existing subclasses should still compile, since widening access is compatible. I still need to check whether any of them hide Invoke with a new member and whether callers elsewhere need to change. Tests should pin down several things. Direct construction and Invoke pass the arguments through and return the result. A static method works with a null target. Invoke on a collected target does nothing and the alive check reports false. A null delegate throws ArgumentNullException.